Events recorded before the PositionsV2 table existed keep their positions in the older "Positions" table. The tests only cover the V2 read path, so nobody notices if the legacy read stops carrying the gap to the previous team (ToPrevTeam) through to the result. I want the legacy path pinned by a test as well: reading an old event should give back the same distance-to-previous-team that was stored. Old events must still show correct gaps.

The fixture today fills three tables, TeamData, PositionsV2 and NotificationsAndIncidents, and Dispose deletes exactly those three. The positions test reads PositionsV2 through the provider. It checks that 1101 rows come back, not 1201, that the teams are 0 and 1, and that ToPrevTeam is 1.5. Nothing touches the legacy table or provider.GetPositionsLegacy. Old events keyed by TeamId rather than TrackableObjectId can break without warning, and the result's toPrevTeam field, lower-case unlike the V2 ToPrevTeam, probably needs a field-by-field mapping that is easy to get wrong.

I'll add one row to a "Positions" table in the fixture, partition "1", row "1", with TeamId 1, ToPrevTeam 1.5 and TimeToPrevTeam 90. These values match the V2 rows so the two paths read alike. A single row is enough because paging is already exercised through V2. Dispose has to list "Positions" too, or the table outlives the run and a later run may find leftover data.

The assertion goes into the existing positions test, not a new fact, because the fixture and evt are already set up there. It calls GetPositionsLegacy with a SAS for evt.Table("Positions"), expects exactly one result via Single(), and checks its toPrevTeam is 1.5. I assert only toPrevTeam. Whether the legacy model carries time-to-previous-team under a comparable name still needs a look in the provider before I assert on it.